Walking on the world map breaks. Moving west past the map's edge throws an exception when the world map reloads, because no tile exists there. Moving north puts the character onto the rows that hold dungeon data instead of a real map tile. Travel should stay on the map's own row. At the edge, the character should simply stay where he is, with no crash.

When a move finishes, SceneControlWorldMap writes targetPosX and targetPosY into the saved position and reloads the scene. The reload then indexes dicWorldMapTiles with worldMapPosX and worldMapPosY, and that indexer throws when the key is absent. Two things go wrong. A target past the map's edge has no tile, so the lookup fails. A move north lands on a row whose tiles carry the dungeons' data, not the map's.

I will stop the move from changing the row at all and take only targetPosX. Before taking it, I check with ContainsKey that a tile exists at that x on the current row; if not, the position is left alone. The map lookup in the scene setup should then use worldMapPosY_StartForAllLevels, the shared start row. The theme lookup in ScriptWorldMapActionRow, which reads vPosSetY today, needs the same key so that both agree. I am not trying to catch the exception at lookup time, because that would still save a bad position. The old test that walked north and checked the northern tile's floor theme no longer fits. I will replace it with one that starts at x 501 and presses left twice. The second press should leave the character at (500, 500), the description should still show, and the output should contain no "Exception".